The hunter arrow test asserts that the damage taken falls between 7 and 9, which only holds during the opening seconds of a run. The damage reduction grows as the run goes on, so the test is fragile and breaks when it runs later. It should check the exact expected damage instead.

The test waits for an arrow to come near the player's shoot target and then sends OnTriggerEnter with the KillCheck collider. It then asserts that the health lost is in a fixed range of 7 to 9. The comment explains that number as 15 times the damage reduction of the first seconds. Since the reduction, `Gval.mainContScript.dmgReceiveReduce`, depends on how long the run has gone on, any timing drift earlier in the test (waits of up to 500 frames, clones, and so on) can push it out of that band. The range also hides small mistakes inside it.

I'd rather compute the expected value from the live multiplier than widen the range. The damage looks like it is truncated to a whole number, so the expected value is `(float)(int)(15f * dmgReceiveReduce)`. I still need to confirm that the game applies damage that way. The multiplier has to be read right after the hit, before a frame passes, so that it matches the value the hit actually used.